When a serial reply is longer than the receive buffer, the data-received handler throws while copying the incoming bytes into the buffer. The bytes come from a device, so nothing guarantees their length. The handler should keep whatever fits, drop the overflow, and keep running rather than throwing.

Right now the serial data-received handler reads n bytes into a temporary buf. It then copies all of them into response starting at ReceiveLen and adds n to ReceiveLen. Nothing checks the copy against response.Length. The comment even says the accumulated reply must fit. A long or runaway reply from the device therefore makes Array.Copy throw inside the handler. The throw comes before ReceiveLen += n runs, so ReceiveLen never overshoots.

I'll clamp the copy length to the room left in the buffer, Math.Min(n, response.Length - ReceiveLen), and advance ReceiveLen by that amount only. That keeps ReceiveLen from passing response.Length. When the buffer is already full, the copy length becomes zero and the chunk is dropped quietly. I'm choosing not to grow the buffer, because other code probably relies on its fixed size. That code probably also resets ReceiveLen, which still needs a look. A test should feed chunks that overflow the buffer. It should check that nothing throws, that the buffer holds only the bytes that fit, and that ReceiveLen equals response.Length.